Loading the response transforms is not thread-safe. When two threads hit the first use at the same moment, both compile the XSLT stylesheets and each replaces the other's transforms. The stylesheets should be loaded once, even under concurrent first use, so callers never see transforms being swapped out underneath them.

Today `Init` in the responses class checks nothing itself. Callers rely on the static `inited` flag, and the flag's own comment admits it is unlocked. Two threads can both see it false, both run `Init`, and both rebuild the three `XslCompiledTransform` fields, including `subscriptionResponseTransform`, replacing each other's results. `Init` compiles the stylesheets in order, and an exception leaves that transform and every later one null, so the replacing is not harmless.

I'll mark `Init` with `MethodImplOptions.Synchronized` so that it runs under the type's lock, and re-check `inited` at the top so a second caller returns early. The outer unlocked check stays as a cheap fast path. This is less code than adding a lock object or a `Lazy`. Inside the lock, `inited` is read after acquiring, so the re-check sees the first thread's write. I still need to confirm that `inited` is set to true only after the transforms are assigned, and I need to decide what a failed compile means for the flag. I'll update the flag's doc comment to match. A test should start concurrent first calls and assert that each stylesheet compiles once.